The launcher leaks resources and can misbehave when it loads the show launcher more than once. Every call leaves the previous application domain loaded. The update process object is never released. The assembly-resolve handler loads assemblies by name from inside its own resolve event, which can trigger the same event again. The fallback path for a missing DLL is built by joining strings by hand. Repeated launches should leave only one live domain and no stray process handles. Assembly resolution should never re-enter itself, and the fallback path should be correct even when the directory is a drive root.

In LoadShowLauncher the update step creates a Process, starts the updater with the quoted DLL path, waits for it and reads ExitCode, but it never disposes the object. Each update run therefore holds on to a process handle until finalization. Wrapping the whole block in a using statement fixes this. ExitCode is read inside the block, before disposal, so updateReturnCode is still set correctly, and the log line after the block only uses that local.

The AssemblyResolve handler first calls Assembly.Load(args.Name). Loading by name from inside the resolve event can raise the same event for the same name, which recurses or at best does the same work twice. The only useful thing this first step can do is find an assembly that is already present. So I look it up in AppDomain.CurrentDomain.GetAssemblies() by comparing FullName with args.Name. Array.Find returns null when there is no match, and the existing null check then lets control fall through to the directory fallback. The matching is an exact full-name match, so a request for a different version will not be satisfied by a loaded one. That is stricter than before, and the fallback still covers it. In the fallback, joining the directory and the file name with a literal backslash produces a doubled separator when GetDirectoryName returns a root such as a drive. Path.Combine handles that case.

The domain code replaces the static domain with a fresh one on every call and never unloads the old one, so domains and everything loaded into them pile up. I unload the previous domain before creating the new one, guarded by a null check for the first call. AppDomain.Unload can throw if threads in that domain refuse to stop. Also, the old loader becomes unusable once its domain is gone. Whatever still holds the previous loader probably needs a look to make sure it is not used after the next launch.

Tests should check three things: a second launch leaves only the new domain alive, the resolve handler returns an assembly that is already loaded without re-entering itself, and the fallback path is formed correctly for a directory with and without a trailing separator.